HomeRankingKantanVM has no way to be built. The home "kantan" screen needs one ranking view model per ranking type, category and security type, each starting in a usable state. The container and the home view model can then create and show rankings.

Today HomeRankingKantanVM declares its state in fields but never fills them. These are the @this self-reference, rankingType, category, secT, secTName, the NothingVisible property pair, _items and _valueNamesUnit. Nothing can create an instance, so HomeRankingContainerVM, which wraps an array of these and reads SecurityType and SecurityTypeName from the first one, has nothing to hold. HomeKantanVM's createRankingVmCons probably needs to call a constructor with the post-message function and the four identifying values.

I'll add a public constructor taking postVMsg, rankingType, category, secT and secTName. It sets @this to a FSharpRef of itself and wires NothingVisible through ToProp(false), the same pattern HomeKantanVM uses for its visibility flags. It starts _items as an empty ObservableItems<KVOwner> and takes _valueNamesUnit from RankingParamDefaults.RankingDisplayList. postVMsg is accepted but not stored, because I see no field for it here. A test should check that a new instance reports NothingVisible false, has empty items, and returns the given secT and secTName through SecurityType and SecurityTypeName.